When a course has no spawnable prefab, processing a serializable action fails because the networked behaviour is null. Also, any action currently cancels a pending networked-object setup started by Open, not just Open or Close. Actions should run without a networked object, and only reopening or closing should cancel setup.

ProcessSerializableAction always stops m_serializableObjectsInitialization when it is non-null, whatever the action. The comment says the point is to keep setup from running against a course that was just closed or switched. So an unrelated action arriving mid-setup kills the coroutine that Open started, and the networked object may never be created. I limit the stop to FormationSerializableAction.Open and FormationSerializableAction.Close, which matches what the comment intends. I also need to check whether other actions that switch the course should also be included.

Further down, the method reads m_formationUnitSerializableObjectBehaviour.IsMine with no guard. When InitializeSerializable has no prefab, or setup has not finished yet, that behaviour is null and the call throws. I add a null check so that CurrentSerializableAction and CurrentAleaItemProcessed are still set and nothing is relayed. I update the InitializeSerializable doc comment to match. Tests should pin down three things. First, an action processed with no behaviour does not throw and still records the current action. Second, a non-Open/Close action leaves a pending initialization running. Third, Close stops it.